When two MM (transfer) documents are generated from two different RO orders, both are numbered in the current year but dated in 2024. They can end up with the same full number (TrN_NumerPelny). Each MM must get its own unique number so the documents stay distinguishable.

The existing test already checks the documents linked to _RO1 and _RO2 through cdn.TraNagRelacje: type, buffer, document date, source and target warehouses, and the ordered item list. It never compares the MM numbers, so a duplicate passes unnoticed. The likely cause is a mismatch in the numbering logic. The number probably carries the current year, while the search for the next free number is scoped by the document date's year (2024). Both MMs then land on the same value. That numbering code still needs a look and a fix.

For the test, I count distinct TrN_NumerPelny over the related rows with TrR_FaTyp = 312 for the two orders and expect "2". I avoid asserting exact strings, because they depend on the current year and on numbers already in the database. A related WMS test now creates its MM through the queue without an operation date, and that document should be exported with its document date.